The anchor compare report code in the AnchorCalculateAll view model uses opaque local names, `_mydt` and `t`, for the two tables it hands to the compare report. A reader can't tell which is the comparison table and which is the graph table without tracing each call. They should get descriptive names so the report-building path is easier to follow and maintain. Behaviour must stay exactly the same.

The method builds the comparison table with CreateCompareDataTable and the graph table with BuildGraphData, both from SelectedAnchors.AnchorCompareResultObj. It also gets footer notes from GetFooterNotes. It checks that the comparison table is not null, trims the result list with RemoveRange down to its first entry, and passes the three tables to CBPMultipleAnchorsCompareXtraReport. The names `_mydt` and `t` say nothing about their roles, and the leading underscore on a local wrongly suggests a field. I'll rename them compareTable and graphTable so they match the builder methods that produce them. The same tidy-up is happening in sibling views, such as the anchors DocumentPanel, the hover entity and label indices, and the MainWindow lookup, so this keeps the project consistent.

This is a pure rename, so every use has to change together: the declarations, the null check, and the constructor arguments. The two tables must still be built before RemoveRange trims the list. The comment already relies on that order, so I'm leaving it alone. FooterNotes keeps its name, because only these two locals are unclear. I won't touch logic such as checking SelectedAnchors for null after it has already been dereferenced. A test is only needed to confirm the report output is unchanged. Compiling and checking that the report still renders both tables should be enough.